In the portal home tests, the steps that open the document scanner are copied into each test. Each one opens the home page, sends the portal's SCAN_DOCUMENT message, waits for the scanner page to come up and casts it. The copies have already drifted, since one test reads the view model off the window's top page instead of a named scanner. I want a single shared way for a test to reach the scanner for a given document id, so new scanner tests stay short and behave the same way.

Today two tests in PortalHomeTests each call OpenHome, send "SCAN_DOCUMENT#5#<id>" through Phone.WebView, wait with Host.Until until window.Top() is a DocScanPage, and then cast. The first test keeps the page as scanner because it looks up the upload button on it. The second only wants the view model and casts window.Top().BindingContext directly. The logic is the same in both, only the document id differs ("consent-form" and "id"), and more scanner tests will probably copy it again.

I'll add a static helper next to OpenHome, in the same style, that takes the id and returns the window, the home page and the DocScanPage as a tuple. Both tests then start from it. I'm keeping the "5" inside the helper instead of making it a parameter, since no test varies it. I'm returning all three values instead of just the page because the first test keeps window and home for its later checks on what the portal receives. The second test discards the first two with underscores and reads the view model from scanner.BindingContext, which is the same object it read from window.Top() before.

Host.Reset stays in each test and out of the helper, so the reset is still visible at the top of every test, matching how OpenHome is used. Behaviour should not change. The same message is sent, the same wait runs with the same "the document scanner" label, and the same cast happens, so both tests should pass exactly as before with nothing else to update.